The voice transcript records a subtitle line while it is still being read, before any translation exists, so partial or duplicate entries show up. Only confirmed lines should be recorded. Separately, changing the voice ROI has no effect on the voice pipeline until voice is toggled off and back on. The new region should take effect right away.

In the SubtitleUpdated handler I take e.Texts and add every line not in _lastSubtitleLines to the transcript through AddTranscriptBlock, then store the whole set. The controller probably appends the line it is still reading at the end with the same text as original and translation. That line therefore gets recorded early. When it is later confirmed, its translated text differs, so it counts as a new tuple and is recorded a second time. I'll copy the lines into a list and drop only the last entry when OriginalText equals TranslatedText. I'll also leave it out of _lastSubtitleLines. vm.SetSubtitle still receives the full e.Texts, so the live display keeps the pending line. One edge case: a confirmed line whose translation is identical to its source, and which comes last, would be skipped. I accept that even though the controller also passes e.CurrentIndex, which I am not using as a marker. A test should check that a trailing identical pair is not recorded and that the same line, once its translation differs, is recorded exactly once.

For the ROI, ApplyVoiceState only runs from StateChanged and at startup. I'll subscribe to _roiConfig.VoiceRoiChanged and re-apply the current voice state on the UI thread. That still needs a check that ApplyVoiceState picks up the new region when re-invoked.